The widget projection classes, such as WidgetRendererExtension, tag their ContractVersion with a contract type in the WindowsUdk.Shell namespace. The widgets contract belongs under WindowsUdk.UI.Shell.Widgets. Until the attribute references the correctly namespaced contract, version metadata on these widget types is probably wrong or unresolvable.

WidgetRendererExtension carries a ContractVersion attribute with typeof(global::WindowsUdk.Shell.WidgetsContract) and version 262144u. Every other type in WindowsUdk.UI.Shell.Widgets should point at the contract that lives alongside them, WindowsUdk.UI.Shell.Widgets.WidgetsContract. The new factory, statics and "2" interfaces are being written against that type, and WidgetPickerOptions and WidgetMessagePostedEventArgs are moving to it as well. WidgetsContract probably lives in the UI.Shell.Widgets namespace, so the old reference is likely a stale path.

The fix is only to change the typeof target and keep 262144u, because the contract version itself is not what's wrong. I won't add a using directive or an alias. The surrounding widget code uses fully qualified global:: names throughout, and I'll stay consistent with that. I still need to search the project for any remaining WindowsUdk.Shell.WidgetsContract references. A build that compiles is the main check. A reflection test could also assert that the attribute's contract type is WindowsUdk.UI.Shell.Widgets.WidgetsContract at 262144.